The coded-aperture code no longer builds against the reworked solver helpers and analysis types. The check for whether an extra peak component contributes, which uses an NNLS fit, must compile and behave as before, because the mixture analysis depends on it.

Right now the code declares the solver as the concrete LeastSquaresSolver and assigns it the result of LeastSquaresSolverFactory.GetSolver(LeastSquaresSolvers.NNLS). The factory probably hands back an ILeastSquaresSolver now, so that assignment fails to compile. I could cast to the concrete class, but that would undo the point of going through the factory. Typing the variable as the interface costs nothing, because only Solve is called on it. Also, the unqualified name Mixture is probably now ambiguous between Thorlabs.SpectraData.Analysis and another namespace this file imports. A using alias that points Mixture at the Analysis type fixes that without renaming every use in the file.

The rest of the logic stays as it is. Solve still gets a clone of dataToFit. A null newFactors still gives 0.0, and an empty array gives 0.0 through LastOrDefault. A test should pin down that the NNLS solver from the factory recovers the known non-negative amounts of a synthetic mixture of reference spectra, within a small tolerance, and returns one factor per reference.